In motorLiniar2's movement update, a local variable has the same name as the public offset field deltaPos and hides it. The field then has to be read as this.deltaPos, and a comment is needed to explain this. Readers can easily mix up the two, and a small edit could quietly move the platform to the wrong place. The local should get a clear name of its own, with no change to behavior.

Right now the update method returns early if the motor hasn't started or has no rigidbody. It then declares a local Vector3 called deltaPos, which hides the public deltaPos field. In the outbound branch it computes this.deltaPos + posStart - rb.position. In the return branch it computes posStart - rb.position. Either way it compares sqrMagnitude with fEroare, and when inside that threshold it sets timpPlecare and flips bGoTowardsDest. Otherwise, once timpPlecare has passed, it normalizes the vector and calls MovePosition at speed Viteza. The only thing keeping the field and the local apart is the "this." prefix, which is why the comment warns about it. If someone drops the prefix, the outbound branch would read the local's zero value, and the platform would head for posStart instead of the offset destination.

I'm renaming the local to toTarget, because it is the vector from the body to whichever point it is heading for. The field can then be written as plain deltaPos, and the warning comment can go. I'd rather rename the local than the field, because the public field is probably set in the inspector, and renaming it could drop values already saved. Every use in both branches has to change, including the Normalize and MovePosition calls. Behavior should stay exactly the same. A check should confirm that the body still travels to posStart + deltaPos, waits TimpStationare, returns to posStart, and repeats.